The DB2 statement wrapper's Prepare and Close methods, and several connection methods, keep an unneeded local return-code variable. Each sets it to zero, assigns the driver call's result to it, and returns it. This clutters simple pass-through methods and hides that they just forward the driver's result. They should read as direct returns, with behaviour unchanged.

In this file, Prepare declares iRetCode as 0, overwrites it with the result of RenverelDB2.SQLPrepare(m_pStmtHandle, szSQL), and returns it. Close does the same with SQLFreeStatement after freeing m_pRecord. The initial zero is always overwritten, so the variable only adds noise. Every path returns exactly what the driver call returns. I'll return the call's result directly. In Close, the m_pRecord release has to stay before the call, and the SQL_CLOSE option stays as it is. Prepare's unused iParamCount parameter stays too, because removing it would change the public signature.

The connection class has the same pattern in SetOptions, Disconnect and FreeConnect, and GetSQLCommand likewise keeps a spare local for its new DB2Command. I'll tidy those the same way, so I need to keep SetOptions storing m_sOptions before it calls SetConnectionOptions. Behaviour shouldn't change, so existing tests are enough. They should still check that Prepare and Close pass the driver's return code through unchanged, and that Close clears m_pRecord.